Context menus built from our menu buttons can only be placed on XDesk toolbars. There is no way to open them as a plain Windows popup menu at the cursor or at a given screen position. Buttons should also appear in a native popup menu with the same enabled, checked and visible state the toolbar would show, including group separators and a default item. Choosing an entry must run the same command as a toolbar click, and frame commands must reach the binding that owns them. The toolbar code also still uses enum names that the interop library no longer provides.

Today the button only knows the toolbar path. InsertItem(IXFToolbarControls) and the temporary-control variant create an XDesk button control under the command id and push the properties onto it. They advise this object as event sink only when CommandID is 0, because for a non-zero id the frame routes the click through the binding. Both calls pass EXFToolbarControlType.ExFToolbarControlTypeButton, but the interop type now names that member xftbctButton, the same way SubMenu now uses xftbctPopup. I rename both uses, which changes nothing else on the toolbar path.

For the native path I want a second InsertItem that takes a CMenu* and appends to its HMENU through the user32 imports in Module1. It has to work out the state first, the same way UpdateState does for the toolbar. UpdateCommandState runs first and fills enabled and checked from its event args. Then the UpdateState action and the m_buttonEventSink both write m_enabled and m_checked, and those fields win. If the action or the sink throws, I log the exception and gray the item rather than aborting the whole menu. Visibility is read only after the handlers have run, so a handler can hide the button. That is why the method returns a bool: false means nothing was appended. SubMenu can then drop an empty popup, and ContextMenu can tell whether anything is visible at all.

Layout follows the toolbar's grouping. A group start gets an MF_SEPARATOR only if the menu already has entries, so a menu never starts with a separator. The flags combine MF_GRAYED and MF_CHECKED. The item id is the command id, and the default item is set through SetMenuDefaultItem by command, not by position. I define the MF_ values as private constants here because SubMenu keeps its own copies too.

Choosing an item is the second half. ContextMenu.ShowMenu uses TrackPopupMenu with TPM_RETURNCMD, finds the button with that id and needs something to call. On the toolbar, a non-zero id without a binding of its own is routed by the frame. A native popup has no such routing, so RunCommand must hand the id to Frame.MainWindow.ExecuteCommand and log failures there. In every other case it raises OnExecuted, as the toolbar's event sink would. Always calling OnExecuted would silently do nothing for frame commands.

Edge cases: a button with command id 0 gets menu id 0. ShowMenu treats a return of 0 as a dismissed menu, so such a button could never be picked from a native menu. That needs a look before I rely on id-0 buttons here. Two buttons sharing an id would also resolve to whichever one FindButton returns first.

The new code reads many members: m_binding, m_context, m_commandId, m_visible, m_beginGroup, m_defaultItem, m_caption, m_buttonEventSink, the flags and the action delegates. I declare all of the button's fields together at the end of the class, so every part of the class that refers to them compiles against one set of declarations. I still need to check that no other part of the class declares them as well.

Tests should pin down the following:
- A handler that hides the button means nothing is appended and false is returned.
- A throwing handler gives a grayed item.
- Checked state comes from the sink when one is set.
- A begin-group button is not preceded by a separator when it is first, and is when it is not.
- The default item is marked.
- RunCommand routes an unbound non-zero id to the frame and raises Executed otherwise.